The program currently has no way to start: there is no entry point that prepares the page files and opens the studio window, so the built exe cannot be run at all. It should start like any desktop app, on Windows and under Mono on Linux. On start it should unpack its page into the user's local data folder, and it should keep a page synced from the live UI across restarts of the same exe version. Links from the page should open in the user's browser on both platforms. Users also need a desktop shortcut, verified HTTPS downloads, and a title bar that follows the dark theme.

The file already holds the studio code and ends with a loop wrapped in a try/catch. Nothing in it starts the application, though: there is no STA Main, no code that puts the embedded page on disk, and no app-wide helpers. The form probably expects to be given a data folder, a UI folder, a WebView2 folder and an icon. It probably also calls helpers for opening links, making a shortcut, downloading and hashing, and theming the window. Those references need a look once everything is in place.

I'm adding a static Program class with Main. It first checks for "--selftest" followed by a path and stores that path so the form can write results there. If the flag is the last argument, with no value after it, nothing is stored. The base folder is the TelraLor folder under LocalApplicationData, with a "ui" subfolder beneath it. Under Mono, LocalApplicationData resolves to ~/.local/share, which is where the tests look after pointing HOME at a temp folder. Every manifest resource is copied into "ui" using the resource name as the file name, overwriting any existing copy. That keeps the on-disk page matching the exe on every start.

The live-sync case needs care. If a "ui_live" folder holds an index.html and a base_exe_ver.txt whose trimmed text equals "1.1.0", that index.html replaces the one just extracted. Any other version string, or a missing file, leaves the bundled page in place. That way a synced page cannot outlive an exe it was not built against. Extracting the icon can fail, particularly under Mono, so that step is wrapped and the form gets null instead. After that come the usual visual-style calls and Application.Run.

For opening links I accept only absolute http, https and mailto URIs and ignore everything else. Mono's shell execute cannot open URLs, so on Unix I start xdg-open with UseShellExecute off and the quoted AbsoluteUri. On Windows shell execute works fine. Errors are swallowed because a failed link should not crash the app. For the desktop shortcut I write an InternetShortcut .url file rather than a .lnk. That avoids COM and works the same on both platforms. The desktop folder is created first, because it may not exist in a fresh HOME.

Downloads accept https URIs only and return null for anything else. Tls12 is ORed into SecurityProtocol so older framework defaults don't block the request. A WebClient fetches the bytes, and a separate SHA-256 helper returns lowercase hex for the caller to compare against the expected hash. The dark title bar goes in a NativeMethods class that calls DwmSetWindowAttribute with attribute 20. If that returns nonzero, it retries with 19 for early Windows 10 builds. It is all inside a try/catch, because dwmapi.dll does not exist on Linux and the call would throw.

The tests run the real exe under mono and Xvfb, with a temp HOME and stubs placed first on PATH. xdg-open is sent to a $BROWSER script. They should pin down several things: the page files show up under .local/share/TelraLor/ui; a ui_live page is used only when the version file matches; an http link reaches the browser stub while other schemes do not; the .url file appears on the desktop; and a download from a local HTTPS server hashes to the expected value, while a plain-http URL gets nothing.